In the device list adapter, GetItemView and UpdateItem each fetch the item into a throwaway local object and only then cast it to DeviceListItemData. This makes small methods noisier than they need to be. Tidy both to read more directly, with no change in behavior.

Right now both GetItemView and UpdateItem call GetData(index), store the result in an object local named obj, and then cast it with `as DeviceListItemData`. That local is used for nothing else. Each method then checks for null and throws "Cannot get valid DeviceListItemData". I want to drop the intermediate variable and apply the `as` cast directly to the GetData call. The null check stays as it is. I'm keeping `as` rather than switching to a direct cast, because a direct cast would throw InvalidCastException where the code now throws its own exception with a clearer message.

This is purely a readability cleanup. Behavior is the same: wrong-typed and null items both still end up as a null data value and hit the same throw. Existing tests should pass unchanged. A test that hands a non-DeviceListItemData item to either method should still get that exception message. Other files in the project get similar tidying separately.